The partial class EventSubscriptionCommunityManagementControllerGenerated is declared in several files, and each declaration names its base class CommunityManagementControllerBase through a different fully qualified namespace. In this file that is AlneDex.Mvc.Community.Controllers. The declarations disagree, so the class cannot compile. All of them should name the same base class, and this file should carry no using directives it does not need.

Each part of this partial class points at a base in a different namespace. This file uses AlneDex.Mvc.Community.Controllers. The others use Fenlalio.CommonLibrary.MvcBase.Common.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers.Base and AlneDex.Mvc.Community.Common.Controllers. C# requires every part of a partial class to agree on its base, so these conflicting declarations break the build. The fix is to write the base as plain CommunityManagementControllerBase<EventSubscriptionCommunityManagementModel> in every part. Each file then resolves it through its own using directives. Here that is probably Fenlalio.CommonLibrary.MvcLib.Controllers, which is already imported. I still need to check that exactly one CommunityManagementControllerBase is visible in each file, because two in scope would make the name ambiguous.

While I'm in this file I'll drop the usings it doesn't need: ServiceContracts.Base, Services.Bindings, Vortal.Translator.Mvc, ReferenceData.Mvc.Menus and Common.ServiceHelper. Having fewer namespaces in scope also lowers the chance of an ambiguous type name. The other parts get matching cleanups, such as Pair now coming from CommonObjects. The build itself is the test. It should compile with no ambiguity errors, and the controller should still derive from the intended base at runtime.